In the menu schema normalisation helper, the local that holds a non-generic IDictionary is called `rows`. That suggests a list of records, but it is a plain key/value map. It should be renamed so the branch reads clearly next to the typed-dictionary branch. Behaviour must not change.

The helper copies an incoming value into a new ordinal-keyed Dictionary<string, object>. It first tries the value as IDictionary<string, object>, then as a non-generic IDictionary. In the second branch it requires every key to be a string and otherwise throws InvalidOperationException with "MENU_SCHEMA_INVALID". The earlier branch's variable is called `typed`, but the non-generic one is called `rows`. That name wrongly suggests tabular data, and a reader could think this path handles a row collection rather than an arbitrary map.

I'm renaming it to `untyped` so it pairs with `typed`. The rename is purely local, so nothing else in the file or project should need to change. The string-key check, the Add calls that throw on duplicate keys, the null check and the error text all stay exactly as they are. A test, if one is added, should only confirm the same behaviour: a Hashtable with string keys copies across, and a non-string key still fails with "MENU_SCHEMA_INVALID".